The XML doc comments in the database application base (ClassDbAppBase, the message box helpers and the touch-screen FormMessage) are written in German, while parts of the code already carry English notes. Readers who do not know German cannot follow what the database setup, the SQL translation rules or the licence helpers are meant to do, and IntelliSense shows German text. Please turn these comments into plain English with the same meaning, facts and values, alongside the same work in the neighbouring base, data and control files. Code behaviour, names and user-facing texts stay unchanged.

Today this file documents its members in German: the class summary, dbfile, SerialNumber and MySerialNumber, InitApp, ExecuteSqlCommand, AddColumn, GetSerialNumber, the GetLicenseKey overloads, GetLicenseKeyAlgiz, Schluessel, and the MessageBoxAttention, MessageBoxQuestion and FormMessage summaries. A few comments are already English, such as the note in the class summary and the comment above Zufall, so the file mixes two languages. The neighbouring files (ClassAppBase, the GlobalsDb/TestFlags data file, the style and button file) get the same treatment, so this is one step in making the project's comments English throughout.

The work is only a translation of comment text. I keep every fact that the German states: the database is a SQLite file named dbfile plus ".sdf", a missing file is created on start, the hardware id is stored as LIC2, MySerialNumber is null when the device reports none, and the key is four groups of four upper-case characters, 19 characters in all, matching the field length of LIC3. The "0" = deactivation example for the suffix overload stays too. I do not describe more of the licence logic than the old comments did; the aim is the same content in another language, not new documentation.

The ExecuteSqlCommand summary needs the most care, because it lists translation rules: sp_rename renames the table, SET IDENTITY_INSERT is skipped because SQLite accepts given key values, ALTER COLUMN identity_id IDENTITY (n, 1) sets the counter, and other ALTER COLUMN statements for type changes are skipped since SQLite does not enforce column types. The English must keep all four rules and their reasons, otherwise a reader might think type changes are applied. I rewrap the lines so the summary reads naturally rather than mirroring German word order, which also shortens it by a line.

Some German stays on purpose. Identifiers such as Schluessel, Zufall, zusatz and zeichen are code, and renaming them would change code rather than comments, so they stay. Region names like Lizenz and SQL are also left, as the sibling file keeps "Start und Ende". In the MessageBoxQuestion summary I keep "Abbruch" as the button name because it is the label users see on the button; translating it in the comment would make the comment disagree with the screen. Terms like SerialNumber, AppName and the LIC field names are referenced verbatim.

I also keep wording consistent with the sibling files: "licence" and "colours" in British spelling as ClassAppBase uses, "full version" for Vollversion as in the lDaysLeft comment, and "message box" for Meldungsfenster. For FormMessage the point is that it is a touch-screen box with up to four large buttons, each returning its own DialogResult, and that sentence stays.

Since nothing executable changes, there is no new behaviour for a test to pin down. What should be checked is that the project still builds with the doc comments as well-formed XML, that no string literal, identifier or region name was touched by accident, and a search for umlauts or common German words in the comments of this file to confirm nothing was missed. Existing tests, if any, should pass unchanged, and I would compare the before and after meaning of each summary once more, especially the numbers and field names.